Log levels are named inconsistently across the codebase. In the clock-setup code, callers write WtLogLevel.LOG_NORMAL, LOG_ERROR and LOG_RAW_DATA, while other modules use Log_DEBUG, Log_VERBOSE, Log_EXCEPTIONS, eInformation, eDiagnostic, eCritical, _debug, _info and _error. This makes it hard to tell which levels are the same, and easy to pick the wrong one. Every caller should use one short, consistent set of level names: Trace, Debug, Info, Error and Fatal. What each message logs and how it is filtered must stay the same.

In this Wx100 clock code, every call to Log passes one of three levels. LOG_ERROR covers socket failures, parse failures and GetClockTime/GetFirmwareVersion exceptions. LOG_NORMAL covers login progress, the UseIP and local endpoint messages, the "BAD DATA returned from clock" notices, and parsed clock times. LOG_RAW_DATA covers firmware version replies, the discovery steps that switch the transport to TCP and change flow control and baud rate, and the exception logged while reading a record. The other modules each have their own spelling for what look like the same levels. The cause is that the level enum has grown several parallel naming schemes, so the same severity has many names.

I am mapping each old name onto the unified set by what it means, not reclassifying anything. LOG_ERROR becomes Error and LOG_NORMAL becomes Info. LOG_RAW_DATA becomes Trace, because it marks wire-level detail, the same role that Log_VERBOSE and eDiagnostic become Trace for elsewhere. Some choices look debatable, such as the BAD DATA notices sitting at Info right before an exception is thrown. Even so, I keep each message at the severity it had, so this change is purely a rename. Any reclassification belongs in its own change, where someone can judge it on its merits.

One option would be to keep the old members as obsolete aliases pointing at the new ones, so callers could move over gradually. That keeps exactly the confusion we are trying to remove: five or six names per level still show up in IntelliSense and in new code. Removing the old members and updating every caller lets the compiler find each leftover use. That matters because other files besides this one need the same treatment, including the LORRITOR setup code, the CyvaVik startup and JobTracking5.

The risky part is numeric values. Several startup paths cast a level to int and assign it to PelmeviaLogger.LogLevel as the filter threshold. So the ordering of the new members, and probably their values, must match the old ones, or messages will silently appear or vanish. For example, eDiagnostic becoming Trace only works if Trace is the most permissive threshold, as eDiagnostic probably was. I still need to check the enum definition and the comparison inside the logger. I also need to check whether any level is stored by name in the registry or a config file and parsed back with Enum.Parse, since renaming would break that.

Nothing else in this file changes. The control flow, the acknowledgement checks with IndexOf("A") or Equals("A"), the rethrows and the message texts all stay as they are. The only edit is the level identifier on each Log call. Any remaining reference to an old member elsewhere will fail to compile, and that is how I make sure I have covered the other files.

A test should pin down the threshold behaviour, not just compilation. Set LogLevel to each new value in turn, log one message at every level, and assert which ones are written. Then compare that against the same matrix built from the old values the new ones replace, such as Trace for eDiagnostic and Debug for _debug. A simple assertion on the relative order of Trace, Debug, Info, Error and Fatal is also worth keeping, so a later reordering of the enum cannot quietly change filtering.